The date converter always hands back a DateTime, so properties typed as DateTimeOffset or DateTimeOffset? cannot be filled from it. Unparseable date text also comes back as DateTime.MinValue instead of the intended SqlDateTime.MinValue. Both should read correctly.

Right now ReadJson returns null for a null token, a local-time DateTime for a token the reader already parsed as a date, and otherwise a DateTime from string parsing. Nothing looks at objectType, so a DateTimeOffset member gets a DateTime, which probably fails when the serializer assigns it. The string fallback has a separate bug. `date` starts as SqlDateTime.MinValue.Value, but DateTime.TryParse overwrites its out argument with default(DateTime) on failure. So `return date` yields DateTime.MinValue, not the SQL minimum the code clearly intends. I'll return SqlDateTime.MinValue.Value directly there.

For the type issue, I'll move the existing parsing into a private ReadDateTime helper. ReadJson will then wrap any DateTime result in a new DateTimeOffset when the unwrapped type (via Nullable.GetUnderlyingType) is DateTimeOffset. That keeps the many return paths in one place instead of converting at each one. Null still passes through untouched, which suits DateTimeOffset?. new DateTimeOffset(date) takes its offset from the value's Kind, so local values keep the local offset. I still need to check what the catch/finally path returns and whether CanConvert claims DateTimeOffset at all.

Tests should cover DateTimeOffset and DateTimeOffset? members, including a null token, a date token, and an unparseable string yielding SqlDateTime.MinValue.Value.